The handout selection command closes its selection dialogs by handing bare numeric view identifiers straight to ViewManager.CloseView. Other commands that open or close views (schedule template, cylinder copy authorization, lost and broken keys, system selection, the About box, the document viewer) do the same. These numbers should go through the same shared resolution step wherever a view is shown or closed. Then every command refers to a view in one consistent way, and picking a key, person, user or text template reliably closes the dialog it came from.

Today the execute lambda checks the argument's type with a series of separate ifs. It sends the matching selection message and then calls ViewManager.CloseView with a literal number. A CKey closes 1326915. A Person or a User closes 13018. Mechanical and electronic key adapters both close 1326966. A handout or handin text template closes 1327015. The literal goes to the view manager as is, and nothing in between interprets it.

I want every view identifier to pass through the shared helper on A.cf307839f74d29e44295ef1d31e5aee88. Its name is unclear, but it takes the same integer. The result is what the view manager receives. I could instead change CloseView and ShowViewDialog to accept the raw number and resolve it themselves. I could also define local constants. But wrapping at each call site leaves the ViewManager API alone and keeps these calls consistent with the other commands that need the same treatment. The numbers themselves stay the same.

Behaviour around each close has to stay the same. Messages are still sent before CloseView, so receivers still see the dialog. A Person that is neither Employee nor Visitor sends no message, but it still closes 13018. Both key adapter types still close the same view. A template closes 1327015 whatever its TemplateType. Since the checks are separate ifs, an argument of an unlisted type still closes nothing. I only swap the argument and leave the branches alone.

The same change is needed in every other command that calls CloseView or ShowViewDialog with a number. Those include the ones for 1326727, 1326788, 84020, 1326672, 1326867, 1308103, 1326896 and 177270, and probably further ones that still need a look. A test should run this command with each argument type. It should check that the expected message is sent first, and that the view closed is the one the helper returns for that number. It should also check that an unrelated argument closes no view.